The Santander online DDA query is out of step with the shared DDA model that the other banks now use. It returns its own copy of the transaction list instead of the bills held on the DDA object it is working on. It also still uses the old "Juridica/Fisica" names for the person type, while the rest of the code now says CNPJ or CPF. It needs to match the other bank queries so it builds again and hands back the bills it found. Document formatting must stay as it is: 14-digit CNPJ for companies, 11-digit CPF otherwise.

Right now the Santander query runs its paging loop, clears `DdaOnline.NrUltimoRegistro` to an empty string, and returns `DdaTransacaos`. Inside the loop, though, the duplicate check already uses `DdaOnline.DdaTransacoes.Exists(x => x.CodigoBarras == t.code)`, so the bills are tracked on the DDA object's list. That makes `DdaTransacaos` either a leftover or a second collection that can drift from the real one. The BeldeLor and FitBank queries have the same `return DdaTransacaos`, which suggests the member came from a shared base that is being reorganised. Under the new base, the `DdaOnline` property is a typed view over the generic online process. So the member probably no longer exists, and I will check that while building.

I want to return `DdaOnline.DdaTransacoes` directly. I could keep a local field and copy into it, but then there are two lists and the duplicate check looks at only one of them. The new DDA object creates `DdaTransacoes` in its constructor and exposes it with a private setter, so it cannot be swapped out from here. Returning it therefore gives the caller the same instance the loop filled. The object's own comment says the list is not cleared between runs. I am leaving that behaviour alone; this change is not the place to fix it.

The enum change is a rename of the members I compare against. `EnumTipoDeInscricaoGenerico.Juridica` becomes `Cnpj` and `Fisica` becomes `Cpf`. BeldeLor currently uses `CNPJ`/`CPF`, and FitBank uses a different enum, `TipoDeInscricaoEnum.Cpf`. All three are moving to `EnumTipoDeInscricaoGenerico.Cnpj`/`Cpf`, so the payer and the beneficiary types share one vocabulary. I could add aliases to the enum to avoid touching callers. I would rather not, because two names for one value tend to spread, and comparisons that mix them are easy to misread.

The logic itself should not change. For the payer, `Sacado.TipoDeInscricao == Cnpj` strips formatting and leading zeros, pads to 14 and formats with `ComoCnpj`. Any other value pads to 11 and formats with `ComoCpf`. For the beneficiary and the final beneficiary, the type is `Cnpj` only when `beneficiaryType?.ToUpper()` equals "J". A null, a lowercase "f", or anything else becomes `Cpf`. A document that is null, empty or all zeros gives an empty string instead of a padded zero document. The bar-code prefix comment still warns that a code shorter than three characters throws. That concern is separate and I am not touching it.

Other places need a look too. Every remaining reference to `Juridica`/`Fisica`, `CNPJ`/`CPF` or `TipoDeInscricaoEnum` across the DDA queries and their callers has to move to the new names. The FitBank payer check is already moving. Anything that filled the old `DdaTransacaos` needs checking, so results are not silently lost. The Santander reset to `string.Empty` is different from the "0" the other banks use. I am keeping it as it is and noting it, not making the banks match.

Tests should confirm that the returned list is the same instance as `DdaOnline.DdaTransacoes` and holds the bills from every page. A repeated bar code across pages must be added only once. A company payer's number must come out as a 14-digit formatted CNPJ, and an individual's as an 11-digit CPF. A beneficiary type of "j" should map to Cnpj, and a null type to Cpf. An all-zero beneficiary document should give an empty inscription. After the run, `NrUltimoRegistro` should be empty.